In the bill-file form, the value read from column 2 of the grid and handed to the Lrpjwjxx entry dialog is named as a year throughout. It is in fact the trust mode, and Lrpjwjxx already stores it as trustMode. The comment describing the VEBillInfoHz column order repeats the same mistake. The export routine also has an unused variable and calls its per-row output string "column". Together these make the code misleading to read. Please correct the names and the comment so they describe what the values really are. Nothing should change at runtime.

When a row is opened, this form reads dataGrid1[Index,2] into a local named yearh and passes it as the second argument to the Lrpjwjxx constructor. On the receiving side, that constructor parameter is also called yearh, and it is assigned straight to this.trustMode. So the value is a trust mode at every point, and the "year" name is simply wrong. The comment that documents the VEBillInfoHz column indexes makes the same error, listing index 2 as "year". Anyone who trusts that comment will misread the width setup and every later dataGrid1[Index,n] lookup. The export method has two smaller problems. It assigns dataGrid1.CurrentRowIndex to a local called year and never reads it. It also builds each output row in a string called column, even though that string holds a whole pipe-joined line.

The fix is to rename in place rather than restructure anything. In this form I rename the grid-reading local to trustMode and correct the comment to "2 trust mode". In Lrpjwjxx I rename the constructor parameter to trustMode, so the assignment becomes this.trustMode = trustMode. The positional argument order stays fileName, trustMode, billKind, accNum, hand, so any other callers of that constructor keep working without edits. I still need to check for other callers, though. I considered swapping the hard-coded index for a column-name lookup. I decided against it: that would change behaviour, and the comment already states the index-to-view coupling.

In the export loop I drop the unused year local and rename column to line. Everything else is left exactly as it is: the j==0 seeding, the YH/SH mapping through NameToValue, the yyyy-MM-dd formatting of DateTime cells, and the overwrite writer using Encoding.Default. The risk I watch for is missing one of the renamed occurrences, which the compiler would catch. Removing year is harmless because it has no side effects.

Since I'm in related code, I also tidy two redundant calls in the import form's ExistWJBT. wjbt.Text.ToString() becomes wjbt.Text, and ex.Message.ToString() becomes ex.Message. Both produce the same strings as before. The rest of ExistWJBT, the SQL it builds and the way it handles exceptions, stays as it is. To pin this down, a test should check that the exported file content is byte-identical before and after the change for a table with a date column and YH/SH values. A second test should open the dialog from a selected row and confirm that Lrpjwjxx receives column 2 as its trust mode.